A custom spreadsheet formula in the client takes two time readings and compares them. It gives wrong answers when a reading holds only minutes and seconds, such as "12:34". Today such a value is parsed as 12 hours 34 minutes, so any result built from it is off by a large factor. Two-part readings should be treated as minute:second. Readings that already carry an hour field should behave as before.

The function gets each of its two arguments, args[0] and args[1], in one of two ways. First it tries DateTime.Parse on the argument's string form. If that throws, it casts the argument to a CalcReference and passes the referenced cell's value to CalcConvert.ToDateTime. For both parsers, "mm:ss" looks like "hh:mm", so a reading like "05:30" becomes five and a half hours. That is the bug. I want one small static helper that normalizes the string first. It counts the colon-separated parts, and when there are exactly two it prepends "0:" so the text reads as 0:mm:ss. Every other input passes through unchanged.

I prefer this over a custom format with ParseExact. That would mean rewriting both parse paths and losing the lenient parsing the code relies on now, such as fallback behavior and dates in cell values. The helper has to wrap all four call sites, the direct and the referenced parse for each argument, or the two paths will disagree. Edge cases: "h:mm:ss" has three parts and stays as is. A date such as "2024-01-01 10:15" splits into two parts on the colon and would wrongly get a "0:" prefix, so parsing it probably fails or changes. That needs a look. Tests should pin down that "12:34" becomes 12 minutes 34 seconds, that "1:02:03" is unchanged, and that cell references go through the same normalization.